Across the Stamping and Sealing Registration view models, service replies are judged successful by comparing StatusId against a bare literal 1. The meaning of that number is unclear at each call site, and the literal is repeated many times. The checks should state their intent by name while behaving exactly as they do now.

In this view model, the workflow reply and the element-rights reply are each accepted only when the reply is non-null and objdbmlStatus.StatusId equals 1. The same literal appears in the sibling view models, for the delete, employee lookup, SMS log, workflow activity and WMHeader replies. Nothing names what 1 means, so a reader has to rely on nearby comments. I plan to compare against (int)EnumStatus.Success at every site instead, because the project probably already has a status enum that the services share. I still need to check that Success has the value 1. If it does not, behaviour would change quietly.

The cast is needed because StatusId is an int. The null guards and the order of evaluation stay the same, and so does the else branch, which throws on a null reply and is caught. Because every file is touched at once, no bare 1 check is left behind. A test should confirm that a reply with StatusId 1 still takes the success branch and that any other value still shows the status text.